Only the first validator instance in the process gets its validation rules. Every later instance has none, and if the first fetch of the property list fails, the type stays without rules for the life of the process. Every instance should get its rules, and a failed load should be retried by a later instance instead of being lost for good.

Right now the constructor checks the static `AppContext3.loadedPropsToDoListItems` flag and calls `setRules` only when the flag is false. It also sets the flag before the fetch, so any instance after the first skips rule setup completely. A failed fetch is never retried, because the flag is already true. What should be shared is the downloaded property list, not the rules themselves. Each instance needs its own rules built from that shared list.

I'll keep the flag and its first-time branch, and add an else branch that also calls `setRules` inside the same swallow-all try/catch. Inside `setRules`, the POST to `/GetEntityLengthPropsToDoListItems` should run only when `AppContext3.allPropertiesToDoListItems` is null or empty. Later instances then reuse the cached list, and after a failure they fetch it again. This needs `Any()`, so I should check that System.Linq is imported. One caveat stays: `setRules` is async void, so the constructor still returns before any rule exists. Two instances created close together may both fetch, which is harmless because the list is just overwritten. A test should create two instances and check that the second one has rules too. It should also check that after a simulated failed fetch, the next instance fetches again.